When the add-in reads cut sets from the XML results, each cut set's unavailability value is parsed using the machine's regional settings. On systems that use a comma as the decimal separator, values come out wrong or fail to parse. The same file should load identically on every machine.

Right now the loop over `CutSet` nodes builds each item with `double.Parse` on the inner XML of the `Unavailability` node, and that call uses no culture. It therefore picks up the current thread culture, and the comment beside it even notes this. The XML is produced by tooling, so its number format is fixed and almost certainly uses a dot. On something like a German locale, the dot may be read as a group separator, which silently gives a wrong magnitude. A value written in exponent form is misread the same way. The fix is to pass `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. I'll also rewrite the comment so it states the new behaviour.

I'm not switching to `XmlConvert.ToDouble` or the navigator's `ValueAsDouble`. A small, clear change is enough, and it keeps the current parse rules for the number styles. The `order` attribute is parsed with `int.Parse`, and other numeric parsing in the file may depend on culture too. Those still need a look. A test should set the current culture to something like "de-DE", load a result containing a value such as 1.5E-3, and check the unavailability it produces.